Comparing an Output to null or to an Input currently throws instead of returning false. Also, two Outputs that compare equal can produce different hash codes, which breaks dictionaries, hash sets and duplicate detection. Equality and hashing for Output need to behave consistently.

Right now Output.Equals casts obj with "as Output" and then reads output.ExternalAddress right away. If obj is null or an Input, the cast gives null and that read throws a NullReferenceException. The existing comment even documents this as a precondition. Equals should never throw for a foreign or null argument, so I'll return false as soon as the cast yields null. That check is enough. I don't need a separate type comparison, because anything that isn't an Output falls out the same way.

GetHashCode currently defers to base.GetHashCode, which is probably reference-based. That means two equal Outputs can hash differently and hash-based collections misbehave. I'll hash on ExternalAddress. It is one of the fields Equals compares, so equal objects always produce equal hashes. I'll leave out IOFunction and IOInfluence to keep it simple; that costs only some collisions. If ExternalAddress can be null, the new hash throws. I need to check its type and possibly guard it. Tests should cover Equals(null) and Equals(someInput) returning false, and equal Outputs giving the same hash.